The notification-list script that parses letter templates and builds message rows is hard to read and maintain. Single characters are compared by turning them into strings first. Characters are appended with needless string prefixes. Each UI component is fetched into a throwaway local before one property is set. The template object is copied into a pointless alias. Some names are unclear, such as Dz_ and ObiektButton_GOds. I want this code tidied so the intent is obvious at a glance. Parsing results, the on-screen rows, their colours and texts, and the button naming must all behave exactly as they do now.

The parser reads the template text line by line and branches on the first character. It recognises '#' with 'S' or 'E' at position 8 for start and end markers, and '*' and '&' for the message and like flags. It also handles '^' for the avatar file, '$' for the subject, '%' for the user and '_' for body lines. Every one of those tests is written as something like line[0] + string.Empty == "#", which builds a string just to compare one character. The appends follow the same pattern, for example name += string.Empty + line[i]. Comparing the char directly against a char literal, and appending the char directly, gives the same result with less noise. The indices stay exactly the same, so any line that currently matches or fails to match still does.

The two row-building methods repeat a three-line idiom for every UI element. They declare a local of type UnityEngine.UI.Image or UnityEngine.UI.Text, assign GetComponent to it, and then set one property. Each local is used once, so I can chain GetComponent and the property assignment in a single statement. The alias _GO only mirrors GO, and later lines already mix the two, so I can use GO throughout. Instantiate<GameObject>(_GO) becomes Instantiate(GO), since the type argument is inferred. I am also renaming Dz_ to nazwaPliku, because it holds the file name compared against texture names plus ".png". ObiektButton_GOds becomes Button_GO to match the name the second method already uses. The redundant System.IO qualifier on StreamReader can go too.

I also want to drop two null assignments. One is _BazaListow = null, right after the entry is added to BazaListow. The other is _listy = null at the end of both row methods. Neither affects what has been stored, because the object itself is already in BazaListow or in centrumPowiadomien.Wiadomosci. Still, this is the one part of the cleanup that is not purely cosmetic. If _BazaListow or _listy is a field that is reused without being re-created, then a later write would modify the entry already stored. Before I remove them, I need to confirm where each one is given a fresh instance. Presumably that happens on the start marker and before each row call. I also need to confirm that no other code checks them for null.

A few subtleties are worth keeping intact. In the message-row method, the avatar sprite is set to null when _listy.Avatar is null, and the ternary must keep that guard. The second method creates the sprite without that check, and I am leaving its logic as it is. The button is named with string.Empty plus the index, which still converts the int to text, so that line stays. In the second method, the button is deactivated on the template object itself before cloning, so later message rows depend on re-enabling it. That ordering does not change.

Nothing else in the project should need edits, because no public member, field or method signature changes. Only locals and statement forms differ. The comments that explain the format rules, such as ids being single digits and text needing a trailing ';', remain accurate.

For testing, I would feed a sample template containing every marker type through the parser. I would include a '^' line with 'X' and one naming a real texture, plus several '_' body lines. Then I would check that the stored templates have the same name, id, flags, subject, user, avatar and body lines. For the rows, I would build one message row and one like row. I would then check the background colours, the action label chosen for type 3 and for liked or unliked rows, the Text1 and Text2 strings, and that the cloned button is active and named after the index in Wiadomosci.